Unlinking a Facebook account only tells the server. The saved Facebook ID stays on the device and stays in the controller's state, so the app still acts as if the account is linked. A second instance of the social controller being destroyed also tears down the live instance's event subscriptions. Both need fixing so unlinking sticks and duplicate controllers stop breaking the real one.

Right now the unlink path builds an UnlinkFacebookAccount message with m_facebookId and sends it through ClientNet.SendMessageToUEP. Nothing else happens. The ID persisted under the "FACEBOOK_ID_KEY" PlayerPrefs entry survives, and m_facebookId keeps its value, so the next launch or the next check probably still treats the player as linked. I'll delete that key and save PlayerPrefs right away so a crash doesn't lose the change. I'll also clear m_facebookId. Any other code that reads the key or the field needs a look to confirm it handles an empty value. This clears local state without waiting for the server to acknowledge, which I accept for now.

Separately, OnDestroy always unsubscribes from RegisterEvents, GameManager.PlayerDataSet and ClientNet.OnPlayerReceived. If a duplicate SocialController is created and destroyed, it removes handlers the singleton still depends on. Returning early when this isn't SocialController.Instance stops that. Tests should cover that unlink clears both the pref and the field, and that destroying a non-instance copy leaves the live instance's subscriptions intact.